Sending a SmartGesture set-settings command whose payload is null, malformed JSON, missing its setting list, or containing a null entry in that list currently throws an exception out of HandleCommand. Such input should not crash the handler. It should come back as an ordinary settings response, and the failure should be logged, so that callers always receive a reply.

Right now SetSettings passes the payload straight to JsonConvert.DeserializeObject<SGSettingsRequest>. A null payload throws ArgumentNullException, and bad JSON throws a JsonException. Nothing in the method catches either, so the exception reaches the caller of HandleCommand. Deserialization can also succeed and still give a null request, for example for a JSON "null" literal, or a request whose SettingList is null. Either case hits a NullReferenceException at the loop. A null element inside SettingList breaks in the same way when its Key is read in the switch.

I'll catch only ArgumentNullException and Newtonsoft.Json.JsonException around the deserialize call. I don't want a blanket catch, because that would also hide unrelated bugs. If the request or its list is null, I log an Info line and return the still-empty sGSettingsResponse, with no ErrorCode setting in it, since nothing could be parsed. Null entries in the list are skipped, and the remaining entries are still applied in order. Tests should cover a null payload, garbage JSON, a "null" payload, a missing SettingList and a list with a null entry. Each should return a response without throwing, and the last case should still apply the valid settings.